The lock-tracking helper can fail in ways that hang or crash the process. A lock finalized without an explicit Dispose tries to release its monitor from the finalizer thread. Releasing all registered locks does the same for monitors that other threads hold. Deadlock detection can loop forever when other threads wait on each other in a cycle that does not involve the caller. A failure while capturing a holder's stack trace can leave that thread suspended. All of these paths should fail safely: no exceptions from foreign monitors, no endless loops, and no threads left frozen.

When a SimpleLock is cleaned up without an explicit Dispose, the finalizer thread runs the release path, and it calls Monitor.Exit on _lockObject. The finalizer thread never owns that monitor, so the call can only throw. It cannot actually release anything. The dispose-all routine has the same problem. It copies _htSimpleLocksByID.Values under _lockObjectSimpleLocks and calls Dispose on every entry, including locks held by other threads. My fix is to call Monitor.Exit only when yInDispose is true. I still reset _state and unregister in either case. In the dispose-all loop, I dispose only locks whose ManagedThreadID matches the current thread. For every other lock I just call UnregisterLock. I considered catching SynchronizationLockException instead, but that hides the ownership rule rather than following it. Those other threads still own their monitors and must release them on their own. I should check that UnregisterLock behaves correctly for a lock that is still live on another thread, and whether that thread's later Dispose copes with already being unregistered.

GetDeadLockOtherSideWaitingLockInThread follows the waits-for chain. At each step it checks whether the waiting lock wants one of yLockedLockObjects, and otherwise moves on to the holder's waiter. It stops when the waiting lock wants one of yLockedLockObjects, or when a step finds no waiter or no holder. If threads B and C wait on each other and neither wants anything I hold, the loop never ends. I record each visited lock's _id, and I return null when one repeats, because that cycle does not involve my objects. A list is fine for this, since chains are short.

The stack-trace capture calls _thread.Suspend, then builds a StackTrace, then calls Resume. If building the StackTrace throws, the outer catch swallows the error and the thread stays suspended for good. Putting Resume in a finally block fixes this. The existing check that skips the current thread stays as it is.

Tests should cover several cases. Dropping a lock without disposing it and forcing finalization must not throw. Dispose-all while another thread holds a lock must leave that monitor owned by the other thread. A waits-for cycle among two foreign threads must make detection return null quickly. A later attempt to take the lock must not hang.